Player health misbehaves in three ways. A dead player regenerates, so health climbs back above zero. The death event fires again on every further hit while health is already at zero. Fall damage keeps growing past maxFallDamage at very high landing speeds. Death should happen once and stick, and fall damage should never exceed its configured maximum, so gameplay and any listeners on death stay consistent.

Update calls AddjustHealth with healthRegenRate * Time.deltaTime whenever regenerateHealth is set, and it never checks whether the player is alive. After death, health creeps back up. The death branch in the adjustment only tests whether _health equals 0, so every adjustment that lands on zero calls playerEvents.TriggerOnDeath again, including damage taken while already dead. I want the simplest guards that use the state already there. Regeneration should run only while _health > 0, so a dead player stays at zero and no separate dead flag is needed. For the death branch I add a check on holder. The existing message logic already tests holder > 0, and it probably holds the health from before this adjustment. Requiring it to be positive means death fires only on the transition to zero.

In HandleOnLand, the ratio velocity / maxDamageSpeed is multiplied straight into maxFallDamage. Any speed above maxDamageSpeed therefore deals more than the maximum. Clamping the ratio at 1 with Mathf.Min keeps the linear curve below that speed, so the default example of 30 over 60 times 100 still gives 50, and caps it above. I also fix the doc comments on Update, the death branch and HandleOnLand to describe the new behaviour. Tests should check three things: a landing above maxDamageSpeed deals exactly maxFallDamage, repeated damage at zero raises the death event only once, and health stays at zero across frames after death with regeneration on.